Reloading the game controller before a duel keeps the previous duel's winner. The next duel then starts as if it were already decided and is never actually fought. A reload should clear both winner flags so each duel starts fresh, the way the super fight's panel expects.

ReloadGameController reads saved progress from PlayerPrefs, including the star statuses, and resets isAllFight to false. It never touches hero_is_win or boss_is_win, so a winner set in one duel carries into the next. The duel tests work around this by clearing both flags by hand before loading the scene. That means the real entry path, which probably goes through the super fight's panel calling the reload, still leaks the stale winner.

I'd rather reset the flags inside ReloadGameController than at each call site. That way every path into a duel gets the same clean state, and the doc comment can say so. The DuelTests Start helper should then call ReloadGameController itself and drop its manual reset. A test should then check that a duel started after a previous win really runs: neither flag is set at start, and the fight buttons respond.